The device streaming code compares against enum members that, as far as I can tell, the current enum definitions no longer provide: a connect mode called CAMBIEN, an accept-data type called RegularModel, and a command result called Success. The project probably does not build because of this, which also blocks the new schedule-scanner test. The code should use the names the enums define today while keeping the same behaviour: the LAN-mode stream selection for JPEG and MPEG4 cameras, and sending audio to the containers meant to receive it.

Today the JPEG branch and the MPEG4 branch both check `di.Connect_Mode == ConnectMode.CAMBIEN` to pick the stream command. In the MPEG4 case that check decides whether `CommonUri.GetMpeg4StreamCmd` gets `true`. The audio paths send `MPEGAudio` data only to containers whose `AcceptData` is `AcceptDataType.RegularModel`. The JPEG audio loop also checks `SendCamCmd.CmdResult.Success` and requires `mstreamAudio.Length >= 4L`. The unqualified `ConnectMode` and those member names probably no longer match their enums. The test code, for example, builds a `DeviceInfo` with `DeviceInfo.ConnectMode.LAN`, which tells me the connect mode enum lives under `DeviceInfo`.

I'll point each comparison at the current member: `DeviceInfo.ConnectMode.LAN`, `DeviceDataContainer.AcceptDataType.All` and `SendCamCmd.CmdResult.OK`. I'll also fix the comment that still says RegularModel. I could add old-name aliases to the enums instead, but that leaves two names for one value and hides which one is correct, so I'm not doing it. Before committing I still need to check in the enum definitions that LAN is the mode that should take the centralised video path, that All is the container type meant to receive audio, and that OK is the success value `GetAudioStream` returns. A wrong match here would compile fine and quietly send streams or audio to the wrong place. The 4-byte minimum on the audio stream stays as it is.

The record-schedule loader changes at the same time: it now compares `SCH_PMY_REC_MODE` with 1, because event mode is stored as 1. A test should exercise the schedule scanner from start to finish. At a schedule's begin it should fire the primary EventMode action with the motion flag set and the sensor flag clear. At a schedule's end it should fire the secondary Disable action. That test can only run once this file builds again.